The project declares DataRateType twice in the same namespace, with different members, so it does not build. There should be a single definition of the data-rate states, the one the controller and AP configuration code already use, so the rate classes compile and agree with their callers.

This file defines DataRateType in the AccessPointController namespace with members NotSupported, Supported and Basic, and NotSupported comes first so that it is the default. AccessPoint.cs probably declares a second DataRateType in the same namespace with members Mandatory, Supported and Disabled, and the duplicate type is a compile error. Renaming one copy would leave two overlapping notions of rate state. I think APController and ConfigAP use Mandatory and Disabled, which is why I keep the AccessPoint.cs version and drop this file's copy. I'll leave a short comment so the missing enum isn't put back.

The rate classes here assign DataRateType.Supported explicitly, and Supported exists in both enums, so those initializers still compile. Still, I need to search this file and any other callers for NotSupported or Basic and switch them to Disabled or Mandatory. The default value changes meaning: a field left at default(DataRateType) was NotSupported and would now be whatever AccessPoint.cs lists first, probably Mandatory. I need to confirm that nothing relies on that default. The AP_802_11_DATA_RATES doc comment should say Mandatory instead of Basic. A test should build the solution and check that a new AP_802_11_DATA_RATES has every rate Supported and none Mandatory.